Some screens of the ringtone maker drift out of step with the music library. Replacing the second song list or an artist's album list does not refresh what is bound to them. An album without readable cover art opens under the previous album's name and artist. Once the "no supported songs" state has been set, it stays even after a list with songs loads. Each album-art lookup also leaves its stream open. Screens should always show the album, list and empty state that are actually selected, and art lookups should not hold resources.

In the view model, several setters raise change notifications with names that do not match their properties. The `ListData2` setter announces "ListData", so anything bound to `ListData2` never hears that it changed. It also makes listeners of `ListData` re-read it for no reason. The `Artist_albums` setter announces "Artist_albums". The bound property is probably spelled `Artist_Albums`, and binding names are case-sensitive, so I need to check the declaration and use the exact property name. These are one-word fixes, but they are the cause of the lists not refreshing.

In the album branch, `AlbumName` and `AlbumArtistName` are assigned inside the try block, after `SetSource` on the art. If the album has no art, or the stream cannot be read, the exception skips both assignments. The existing comment says outright that the old values remain. That is the stale header. I could set the names in the catch block as well, but then they are assigned in two places. Moving both assignments above the try is simpler. The names come from `theAlbum` and `theArtist`, which are already resolved at that point and do not depend on the art. The comment needs rewording to say that a missing image still shows this album's name and artist. While I am in that block, I will wrap the stream from `GetTheAlbumArt` in a using block, both here and in the selected-album branch. `SetSource` reads the stream while it runs, so disposing it afterwards should be fine. The album list in the view's code-behind loads art the same way and should get the same treatment.

`NoSupportedSongs` is only ever set to true, inside `if (ListData.Count == 0)`. A view model that is reused for a later list with songs keeps showing the empty state. I will assign the comparison result directly on every call. The flag is then true exactly when the list is empty, and the comment that described the one-way behaviour goes away. This sits inside the try, after `CreateGroups`. If grouping throws, the flag stays as it was, which matches how the other fields in that method behave.

In the artist case of the key-selection switch, `itemIndex` is read from `selectedArtistIndex` before the sub-type handling, but the other artist fields are filled in after it. I will move that read to the end of the case, next to `theItemIndex`, so all the artist indexes are gathered in one place. I still need to confirm that nothing between those points writes `selectedArtistIndex`. If something does, the move also changes which value is read, and I want that to be a deliberate choice.

A test should check that setting `ListData2` and `Artist_Albums` raises PropertyChanged with exactly those names. It should load an album whose art lookup throws and check that `AlbumName` and `AlbumArtistName` still match that album. It should load an empty list and then a non-empty one on the same view model and check that `NoSupportedSongs` goes from true back to false. A stub art stream can record whether it was disposed after the image is built.